Several editor test classes each build the same test user by hand: a claims principal in the solution's role, wrapped in an authentication state task. The wanted outcome is one shared way to get that user, so the tests stay short and agree on the role they check.

Right now BasementCopyActionsTests builds a ClaimsPrincipal with a single Role claim equal to app.SolutionName and authentication type "test". It wraps that in Task.FromResult(new AuthenticationState(...)) and cascades it through CascadingValue<Task<AuthenticationState>> before rendering BasementCallsPage. ControllerLookupTests repeats the same construction in its Render helper. Both derive from ProgramServicesTests, which already holds app and shared helpers like Get<T>. A protected property there is the natural home: it reads app.SolutionName when it is called, so each test gets the current solution's role.

I want a property that builds a fresh task on each read rather than a cached field. Then nothing is shared between renders, and it stays correct if app is set up later. The base class needs the System.Security.Claims and Components.Authorization usings, and the test files can drop their Claims using. The test behaviour itself does not change. The existing delete-from-list assertions still check the saved file, so those tests passing is the proof that the pages still authorize the user.